The tool windows and documents still derive from an in-project copy of the docking library, the `lib.dockPanel` namespace. That copy needs to be dropped in favour of the WeifenLuo DockPanel Suite, so the thumbnails window, like its siblings, must build and dock against that library with unchanged behaviour.

Today frmThumbnails inherits from lib.dockPanel.DockContent. Its AppMain_ActiveDocumentChanged handler takes a lib.dockPanel.DockContent, and the body of that handler is empty. Its DockState-based ViewStateChanged raising relies on the base class. Once the main window and the other forms move to WeifenLuo.WinFormsUI.Docking, this form would no longer match the delegate type for the active-document notification. It also could not be hosted in the new dock panel. So the base class and the handler parameter both need to point at WeifenLuo.WinFormsUI.Docking.DockContent.

I'm writing the fully qualified name rather than adding a using directive. That matches how frmInformations, frmImageViewer and the new tool windows refer to it, and it avoids ambiguity while the old namespace might still linger. Nothing else in this file changes. The Designer partial and any place that wires the handler probably need a look too. A build is the main check. Beyond that, a test should confirm the window docks, hides and reports its DockState as before.